The code-review report section picks its categories by comparing each item's display icon against bare numbers (50000, 50001, 50002, 50003, 50004, 50008). Nobody can tell from the code which number is which category, and a renumbered icon would silently break the report. The lookups should refer to the icon types by name, and the report output should stay exactly the same.

Right now each category variable is filled by `fullList.FindLast` with a predicate that casts `DisplayIcon` to int and checks it against a literal. `controls` uses 50000, `codeRules` 50001, `largeScripts` 50002, `uncommentedScripts` 50003, `methods` 50008 and `unnamedControls` 50004. I'll compare `DisplayIcon` directly against the matching `VEDisplayIconType` members instead: `Doc_UnusedComponent`, `Doc_DuplicateComponent`, `Doc_LargeScript`, `Doc_UncommentedScript`, `Doc_EmptyMethod` and `Doc_NamingConventions`. That drops the cast and makes each category's meaning readable. It's probably cleaner than adding local constants, since the enum already carries the names. The catch is that I still need to check that each of those members really has the number it replaces. A mismatch, especially 50004 against 50008, would quietly swap two report sections.

Everything else stays as it is. `FindLast` still keeps only the last match per icon, and the insertion order of the categories is untouched. The variable names don't all fit their enum member, for example `codeRules` for duplicate components, but renaming them is outside this change. The comment below still lists the raw numbers, so it may be worth rewording it later. A test should give a list with several entries per icon and check that each variable gets the last matching item, just as the numeric version does.